Several tests copy the test host's temporary directory into a local variable (`dir`, `folder`) before using it. The alias adds a line and a second name for the same path. The tests should refer to `h.Dir` directly so they read uniformly and carry less noise.

In `CompleteProject_WritesFinalRipXmlAndMarksTheOrder`, the test stores `h.Dir` in a local `dir`. It then uses `dir` twice: once in the SQL that fills `adresar_pro_xml_rip`, and once in `Path.Combine` to read Z60.xml. The product test and the invoice-approval test use the same pattern with `dir` and `folder`. I'm inlining `h.Dir` everywhere because the alias adds nothing but a second name for the same path.

This is only safe if `Dir` returns the same path on every access. That matters most in the product test, which deletes Z60.xml, regenerates it, and then points the config at `h.Dir + "-neni"`. I still need to check how `Dir` is implemented. If it creates a fresh directory on each read, this refactor would break those tests. Since no behaviour changes, I'm adding no new tests. The existing assertions on `webflex_ukoncen` and `finalni_verze="A"` should pass unchanged.